A healer picks its target by the lowest share of hit points, but the share is computed so coarsely that a hero at 70 of 130 hp is treated as healthier than one at 66 of 120. A hero whose max hp is below 100 crashes the pick outright. The healer should target whoever is truly most hurt, relative to their own max.

In TNpcSelector, S.hpPercent currently returns value / (max / 100) in integer arithmetic. For any max from 100 to 199 the divisor truncates to 1, so the "percent" is just the raw hp: 70 beats 66 even though 70/130 is lower than 66/120. Any max below 100 makes the divisor 0 and throws. I am switching the formula to value * 100 / max. That still gives a whole percent rounded down, which is all that comparisons like low() need, and it avoids both problems. The old comment's worked example, max 250 giving 50, was right for the old formula, so I am rewriting it to show 40. While I am in that class, I am bracing the int branch of select(S, int). That way the else-if for bool stats and the final else bind as their comments claim.

In the tests, I want a case where the old and new formulas disagree. I damage the heavy armor knight down to 70 hp and the swordsman down to 66, then assert that low(S.hpPercent) over the team returns the knight. With the old code it would have returned the swordsman. I am also pinning that a fresh selector gives null for pathPrevious of an unvisited neighbour.